When the player shares a new cat and then refuses the storage permission, the room screenshot never ends. The flash and room camera stay up, and the game UI does not come back, so the game is stuck. A denied permission should cancel the shot cleanly and return to the game.

Right now TakeScreenShot in HiResCreenShots asks for WRITE_EXTERNAL_STORAGE. Then it loops with yield return null until hasWritePermission turns true. The permission callback only sets that flag when the permission is granted. So after a denial the coroutine waits forever, and Flash and the camera object stay active. I'll add a separate permissionAnswered flag. It is cleared before the request and set at the end of the callback whatever the answer. The loop waits on that flag instead. If write permission is still missing afterwards, I turn off Flash and the screenshot object and stop. Just adding a timeout would be arbitrary and would still lock up the game for a while. While I'm here, the save path needs a "/" between persistentDataPath and the file name.

This test in ServicesTests stubs the request-completed handler to mark every requested permission as PERMISSION_DENIED. It then clicks Share, answers the question box with CallNoAction and waits 2. It checks three things: no "[share]" output appears, Flash and RoomCamera are hidden, and GameUI is shown again.